Macro provider classes tag their properties with the Language enum under two spellings. Some files use Language.En and Language.Ru. Others use Language.English and Language.Russian. Every language-tagged attribute and call should use one consistent pair of members. Then readers and the code that collects Info attributes see one convention, and new providers have a single obvious form to copy.

In this provider the English and Russian pairs are tagged with Language.En and Language.Ru. The pairs are Executor/Исполнитель, Comment/Комментарий and MakeDecisionTime/МоментПринятияРешения, and the Russian side carries Key pointing back to the English name. Other providers in the same namespace do the same thing with Language.English and Language.Russian, including the calls GetVariables(Language.English) and GetVariables(Language.Russian). I am moving everything to the short uppercase form, Language.EN and Language.RU. That matches how language codes are usually written, and it leaves one name per language instead of two. I am not picking either existing pair, because each would still leave half the files renamed. A single rename across the board is clearer.

In this file only the attribute arguments change. Keys, description strings and property bodies stay as they are, so the Russian names still resolve to the English keys. The Language enum needs EN and RU members, which probably means renaming or replacing the old ones. Every use needs a look, including the other providers and anything that switches on or compares Language values, such as GetVariables. If the enum values are stored or serialized by name, that needs checking too. A test should confirm that each provider still exposes both name sets under the expected language and that each Russian property maps to its English key.